The undo routine and its JSON helpers are hard to read because their local variables have names that say nothing about what they hold: two pile types called num and num2, a card count called num3, a holding list called linkedList, and a result list called list2. Anyone tracing an undo has to keep working out which pile is the source and which is the target. I want these locals renamed to say what they mean, with no change at all to how undo behaves, what it logs, or what the JSON helpers return.

The undo step takes the last recorded move and reverses it. It reads the source pile type through typeFrom() into num and the target pile type through typeto() into num2, then drops those entries from the from and to lists. It logs both values. It then switches on num2 and pops cards off the target pile into a temporary LinkedList<Card> named linkedList. How many cards it pops depends on numberOfCards.Last.Value, which is held in num3. A second switch on num pushes those cards back onto the source pile. While doing so it restores each card's face from isFlipInFrom. For tableau sources it also turns the uncovered card back over when lastCardFace.Last.Value is 1. The two GetJsonList overloads copy a linked list into a List<object>, named list2, and the pileType overload casts each value to int.

The logic is fine. The names are the problem. "num" and "num2" give no clue that one is where the cards came from and the other is where they went. That is the single most important fact when reading a reversal. num3 is declared again in nearly every case block with no sign that it is the recorded card count. I am renaming num to fromType, num2 to toType, num3 to count, linkedList to cards, and list2 to jsonList. With those names, expressions such as tableau[fromType - pileType.tablePileType1] and suitPile[toType - pileType.suitPileType1] read as what they are. The same kind of cleanup is worth doing in the touch handling and drawing of TablePile and in the orientation and mode reads elsewhere. Each of those is its own local rename in its own file, so nothing here depends on them.

I am keeping this to a rename. A larger restructure is tempting, for example folding the repeated count-and-pop loops into a helper or merging the single-card and multi-card branches. That would change the code paths. A reviewer would then have to re-check card order and face handling for every pile type, and a rename avoids that. Because count is declared separately inside each braced case block, it reuses the name num3 had in each scope and cannot clash. Only the suit-pile cases declare no local, and they need none. The switch labels, the arithmetic against pileType.suitPileType1 and pileType.tablePileType1, and every call on Solitaire.deckPile, discardPile, suitPile and tableau stay exactly as they are.

Some details must survive untouched. The debug strings "t value " and "f value " stay the same, and the values logged keep the same order, now as toType first and fromType second. The counts are still compared with >= 0 in the deck and discard cases and with == 1 in the discard pop, the deck push and the tableau cases. The draw3 check that raises Solitaire.numberShow keeps its place before the discard loop. In the JSON helpers the loop variable linkedListNode already reads clearly, so I leave it alone and rename only the result list.

A rename can go wrong by catching a reference it should not. num is the easiest case to miss, because it appears both in the push switch and inside the tableau index expressions. I will check that every num becomes fromType and every num2 becomes toType, and that no use of the source type is swapped with the target type. The compiler will catch a name that was missed, but not two names swapped with each other, so that check has to be done by eye.

The behaviour is meant to stay the same, so tests should pin that down. Undoing a move should leave the same pile contents and face states as before, for each kind of target: deck, discard, a suit pile and a tableau pile. There should be both single-card and multi-card cases, and a tableau case where the move had uncovered a face-down card. Both GetJsonList overloads should produce the same integer sequences for a sample list.